The plugin view model's constructor resolves an IConfiguration from the service locator that nothing appears to use. It also gives the ICymeVexSettings instance a "manager" name that misdescribes it. The setup should fetch only what it needs and name things for what they are.

The shell creates this view model with new, so the constructor pulls its services from EPiServer's ServiceLocator.Current. Today it resolves IConfiguration into a local called configuration. It then resolves ICymeVexSettings into cymevexSettingsManager and passes that to ICymeVexSettingsExtension.GetCurrentInstance to get cymevexSettings. The configuration lookup looks like dead weight: an extra service resolution on every construction that only suggests a dependency. I still need to check the rest of the constructor and class for any reference to configuration before dropping it. If nothing uses it, the build fails only if I missed a reference.

The ICymeVexSettings instance is not a manager. It is the injected default settings that GetCurrentInstance uses to produce the current instance, so I'll call it defaultSettings. Renaming alone keeps the behaviour the same: the same service, the same extension call, and the same cymevexSettings result. A test that builds the view model should still get the same settings and cookie name.